The fake panel host and the colour-taking grid panel used by the device-view tests are private to one test class. Other test classes in the same project that need the same fakes cannot reach them and would have to copy them. I want `ShownPanel` and `Panels` usable anywhere in the test project, with behaviour unchanged, so the existing synchronization-colour test still passes. While at it, a couple of source files carry `using` directives that nothing in them needs, and those should go.

Today `ShownPanel` and `Panels` are private classes nested inside the test class that holds the `kernel` field. `ShownPanel` is a `FunctionalPanel` that calls `SetPropertyValue("COLORS", null)` in its constructor, which makes it behave like a grid that accepts the colours. `Panels` implements `FunctionalPanel.IGUITool`. Its `GetPanel` creates one panel per id through the supplied factory and caches it in the public `Made` dictionary. Its other members do nothing. Because both are private and nested, no other test class can use them.

I could make them public nested types, but then every caller has to qualify them with the outer test class name, which ties unrelated tests to that class. Copying them into each test class would duplicate the fake host and let the copies drift apart. So I am moving both classes out to the `DeviceView.Tests` namespace as `internal`. That keeps them inside the test assembly and needs nothing wider. Their bodies stay exactly as they are, so `SelectedNodeShowsItsPanelInTheSynchronizationColours` should behave the same.

There is one risk. The short names `ShownPanel` and `Panels` now sit at namespace level, so I still need to check that no other class in `DeviceView.Tests` already declares a type with either name. The file still needs the `Dictionary` import for `Made`. In the two other files I am dropping `ExtGUILibrary.Reporting`, and in one of them also `ParametersManager.Valorizations.Exceptions`. A build will confirm that nothing in those files depended on them. The existing test is the one to pin down. It should still pass unchanged, showing that the moved fakes keep one panel per id and still take the colours.